The data layer has no way to change a user's password, to set one outright, or to log an authentication attempt for a warehouse or other off-context school. Callers need three things. The first is a password change that passes both the current and new hashes along with a reuse limit, and returns the procedure's result code. The second is an administrative set that needs no old hash, takes a password type, and takes an optional vendor. The third is a log write where the caller names the school and the server. Without these, password flows and their audit trail cannot be built on this class.

This class is a thin wrapper over stored procedures. Each method gets a command with `_db.GetStoredProcCommand` inside a `using` block and binds `@school_id` from the `SchoolId` property. It then executes and hands back either a reader or a value. The only method visible near the end of the class returns `_db.ExecuteReader(oCommand)`. Nothing here touches password changes or authentication logging yet. The procedures `dbo.app_user_authenticate_change`, `dbo.app_authenticate_change_now` and `dbo.app_user_authenticate_log_wh` probably already exist on the database side and just lack a caller.

I want all the password rules to stay in the procedures. That covers the comparison against the old hash, the reuse test and what each outcome means. The C# methods only bind parameters and return a number.

For the change path, I send the current hash as `@old`, the new hash as `@new`, and the reuse count as `@check`, plus `@user_id` and `@created_by_user_id`. For the set path, I drop `@old` and add `@type` for the password type, so an administrator or reset flow does not need the old password. Both run `ExecuteScalar` and pass the result through `Convert.ToInt32`. Another method elsewhere in the project uses `cNull.CheckNullInteger` on a scalar, and I considered that. `Convert.ToInt32` behaves in a plain, known way: a null scalar (no row) becomes 0, and `DBNull` throws `InvalidCastException`. I will write that into comments so nobody mistakes 0 for a defined success code without checking the procedure.

The vendor id on the set path is nullable. I add `@vendor_id` only when `VendorID.HasValue`, so a null leaves the parameter off and the procedure's default applies. Sending DBNull would override that default. This matches how optional filters are handled in the assessment code elsewhere. The log method differs from its neighbours in one deliberate way: it takes `schoolId` as an argument instead of reading `SchoolId`. A warehouse login may be logged before, or outside, the school context this object carries. I pass `userId` and `clientIpAddress` through `cNull.GetNull`, matching the existing nullable conventions. `userName` and `serverName` go through unchanged, and the method runs `ExecuteNonQuery` and returns nothing.

Some things depend on code outside this class. The DAL interface in `nDalInterfaces` probably needs matching declarations, and business objects will need to call these methods. I still need to check the exact parameter names each procedure expects, especially `@check` and `@type`. A misspelt name will only fail at run time.

Tests should cover the following:
- Each method binds exactly the expected parameter names and values.
- `@vendor_id` is absent when the vendor is null and present when it has a value, for example 7.
- A null scalar yields 0 and a `DBNull` scalar throws.
- The log call uses the passed school id, not `SchoolId`.
- `@old` never appears on the set path.